The scene-building code hides a missing or incomplete game.db behind invented defaults. If the database file is absent, it quietly uses four characters, placeholder item names and three stages per world. That produces scenes that look fine but do not match the data. A missing or broken database should fail at once, and the built scenes should reflect game.db exactly.

Right now DbInts returns an empty list when game.db is not in streamingAssetsPath. CharacterCount then falls back to 4 when that list is empty. Elsewhere the same pattern fills in "Item " plus the id and 3 stages per world. These fallbacks exist only to tolerate a missing or incomplete database. That is the real problem: a mis-copied or stale game.db yields a plausible but wrong scene instead of an error. I will drop the File.Exists guard so that db.Open on the path reports the failure. CharacterCount will simply read the first COUNT(*) value, so an empty result fails loudly rather than quietly becoming 4.

AddFsm sets FsmName to "FSM" explicitly. The status screen still expects an FSM called "FSM", so I will rely on PlayMakerFSM's default name. That probably already matches, but I should check it before removing the assignment. A test should build the scenes against the real game.db and confirm the character and stage counts equal the table contents. It should also show that a missing database raises an error instead of producing a four-character scene.